The language lookup class keeps two dictionaries: one keyed by Unity SystemLanguage names and one keyed by locale codes such as "zh-CN" or "fr". The second is called `_languageMap2`, which says nothing about what it holds. Anyone reading the lookup method or the setup code has to trace the entries to see that it is the locale-code fallback. Please give this field a name that states its purpose, so the two-stage lookup can be read at a glance. Behaviour must not change. Every existing code still resolves to the same language, and unknown codes still fall back to English.

The class has two dictionaries of type Dictionary<string, IxnelixLanguage>. `_languageMap` is keyed by SystemLanguage names. `_languageMap2` is filled with locale codes: "zh-CN" and "zh-TW" for the Chinese variants, plus two-letter codes such as "nl", "en", "fr", "de", "ja", "ko" and "tr". The lookup method checks `_languageMap` with ContainsKey first, then `_languageMap2`, and returns IxnelixLanguage.English if neither has the key. The summary comment already says that the first map tries SystemLanguage names and the second tries locale codes. The field name itself carries none of that, so a reader only learns it from the comment or from the entries.

The only problem is naming. The numeric suffix suggests a second copy or a leftover rather than a different key space. I'll rename the field to `_localeCodeMap`, which matches the wording of the existing comment and of the "locale-code entry" remark above the setup block. I'll keep `_languageMap` as it is. Renaming it to something like a SystemLanguage-name map would be reasonable, but it widens the change, and the comment already explains which map comes first. A larger rework is also possible, such as merging both maps or normalising codes before lookup. That would change which inputs resolve. For example, "pt" and the Arabic code fall back to English today because they have no locale-code entry. Fixing that is a separate decision, and this rename should leave resolution exactly as it is.

Three places use the field. The declaration changes. The lookup method uses it twice, once in the ContainsKey check and once in the indexer. The initialisation block has seventeen Add calls, and each needs the new name. The keys, the values and the column alignment stay as they are, so the entries still read as a table. The field is private by default, so nothing outside the class should refer to it directly. It is still worth a quick search of the project for any reflection or serialised reference to the old name. I don't expect to find one.

The lookup order does not change. A string present in both maps still resolves through `_languageMap`. The empty or unknown case still returns English, and that fallback is in the unchanged part of the method. Since only the identifier moves, the comment describing the two maps stays accurate without edits.

A test should fix the observable mapping so any later refactor of these maps is caught. It should check that "zh-CN" gives SimplifiedChinese, "zh-TW" gives TraditionalChinese, and "sv" gives Swedish. It should check that an unmapped code like "pt" falls back to English, and so does an empty string, if the method accepts one. It should also check one SystemLanguage name to confirm the first map is still consulted before the locale-code map.